A few handlers in the editor control use local variable names that hide what they mean, and one of them looks like a member name. In the breakpoint-margin click handler a local is named `LineHeight`, the same as the text area's property, and the bottom-of-text bound is called `c`. The icon-panel paint handler uses `i` for a pixel padding. The mouse-wheel handler holds the proposed scroll value in `tmp`. I want these locals renamed so each one says what it holds and follows local camelCase style. Behaviour should stay exactly the same. This is a readability cleanup only.

Today the margin click handler reads `this.myTextArea.LineHeight` into a local that is also spelled `LineHeight`. Readers can easily take that local for a property or field of the control. It then multiplies by `Lines.Length` into `c` and returns when `c < e.Y`, which ignores clicks below the last line. The paint handler sets `i=1` and uses it three ways: to shrink the icon to `LineHeight - i*2`, to set the rectangle's x as `i+2`, and to push each icon's Y down by `i` so it sits centred in its line. The wheel handler computes `tmp` from `vScrollBar.Value`, `SmallChange`, `e.Delta/myWheelDelta` and the factor of 4, then clamps it against `Minimum` and a computed max. None of these names carries meaning, and the surrounding comments already have to explain them.

I'll rename them to `lineHeight`, `bottom`, `padding` and `newValue`. Each is local to its method, so renaming cannot collide with anything elsewhere. The one risk is shadowing: inside the click handler `lineHeight` must not clash with another local. The property access stays qualified as `myTextArea.LineHeight`, so nothing changes there. The comment in the paint loop says "Offsets by i", so it has to be updated to say padding. Otherwise the comment would point at a name that no longer exists.

I considered pulling the padding out into a class-level constant. That would go beyond a rename and change the file's structure for little gain, so I'm keeping it local. There is no behaviour change: the arithmetic, the comparisons and the clamping are untouched. Existing tests of margin clicks below the last line, breakpoint icon placement and wheel clamping should all pass unchanged. A build will show whether any reference was missed.